The backpack test for a new chest asserts that once the chest's tab is opened, both the tab's red dot and the chest cell's red dot turn off. That is not how the game behaves: the tab's dot stays on while another chest on that tab is still new. The test, its name and the class summary should require only that the seen cell's dot clears, and should still check that both dots show before the tab is opened.

Right now the new-chest test in BackpackTests checks that the tab's RedNoteBehaviour and the cell's redDotRedNoteBehaviour are both active. It then presses tab.bgBtn, steps 30 frames, and asserts that both are inactive. The tab's dot is probably driven by whether any item of that kind is still marked new, not by whether the tab was opened. The camp past the prologue can hold more than one new chest, so the tab's dot can legitimately stay lit and the tab assertion does not hold.

I will drop the tab assertion after pressing the tab and keep the cell one, with a comment saying the tab's dot stays while another chest is new. Asserting that the tab's dot stays on would tie the test to this save's inventory, so I leave it unchecked. I will rename the method to ANewChestsRedDotsShowOnItsTabAndItsCellsClearsOnceItsTabIsSeen and reword the summary so the "until its tab is seen" part covers only the cell's dot. The checks before the press, that both dots show, stay as they are, and so does the check that no new errors are logged.